The user events list always fetches and links to events for the club held in shared storage, not for the club it was opened for. Opening the list for another club shows the wrong club's events, and the history detail pages through the wrong list. The screen should use the club it was opened with.

Right now the mediator reads the club from `DataStorage.Get<ClubEntity>().Id` in two places. When the view shows, it sends that id through `RequestSignal`. When a row is clicked, it passes the same id into `UserEventHistoryMediator.CreateViewParams`. Whoever opens this view probably already decides which club it is for, but the mediator ignores that and trusts whatever club is current in storage. Those can differ. The fix is to read the id from `View.ViewParams["ClubId"]` in both places, so the request and the detail navigation always agree with each other and with the caller. I'm not adding a fallback to `DataStorage`, because that would hide a missing parameter behind the old wrong behaviour.

The edge case is any caller that opens this view without putting a "ClubId" string into its params. The indexer or the cast would then fail at show time. I still need to check every place that dispatches a change to this view. A test should open the view with a "ClubId" that differs from the stored club. It should then assert that the request signal carries that id, and that clicking a row passes the same id to the history view params.